Several test classes carry their own private copy of the same reflection helper for reading a view's serialized fields, and the copies have drifted: one silently returns a default value when a field name is wrong, and others differ in lookup flags. I want one behaviour for all UI tests, so a misspelt field name fails loudly and consistently.

Right now this chat test reads private fields such as "_button" on a LockableButton through its own static field<T>. It walks from the runtime type up through BaseType, calls GetField with Instance, NonPublic and Public, and throws MissingFieldException if nothing matches. The battle, profile, settings, news feed, clan and treasure hunt tests each hold a near-identical copy. The clan copy adds DeclaredOnly and is public on ClanStart. The treasure hunt copy returns default(T) instead of throwing, which turns a typo into a null that fails somewhere further on.

I'll keep a single public static helper in the shared test utilities namespace and bring it in with a using static directive, so every call site stays a plain field<T>(...). Callers written as ClanStart.field need rewriting. I'll pick the throwing, DeclaredOnly form: the manual walk already visits each base type, so each level only needs to report the fields it declares. The treasure hunt tests need a look, since they will now throw where they used to get null. A test should check that a private field declared on a base class is found, and that an unknown name throws MissingFieldException.